When a city is selected, the tile panel's destitute class indicators show only the shares of the single clicked tile. The panel should show the shares for the whole selected city, with each of the city's tiles weighted by how many people live there, so that players see figures for the full selection.

Right now the test clicks tile (3, 2) and expects the panel's DestituteIndicator main and secondary values to match exactly that tile's DestituteClass DisinformedPercentage and ScepticPercentage. That pins down single-tile behaviour. The wanted behaviour is that a city selection aggregates its tiles. A plain average over tiles would let a sparsely populated tile count as much as a dense one, so each percentage is weighted by NumberOfPeople and divided by the city's total population. The panel-side aggregation probably lives in TileUI or the selection logic, and that still needs a look. I'm not changing it in this file.

For the test I click (2, 2) and treat (2, 2), (2, 3) and (3, 3) as the selected city in the new game. Whether those three tiles really make up one city in the starting map still needs checking, because the expected values depend on it. The test computes the people-weighted sums for both indicators and compares them to five digits. If the tiles' populations were all zero the division would break, so I'm assuming the starting city has people.